Several methods in the NArchiveWeb code carry leftover clutter that makes them harder to read. There are local variables that only copy a property so it can be assigned straight back, redundant numeric casts, and a temporary list that exists only to be renamed to another variable. None of this changes behaviour, but it hides what the code actually does and trips up anyone reviewing the statistics, hashing, thumbnail resizing and search-merging logic. Please tidy these spots so each method reads directly. Results, computed values and returned objects must stay exactly as they are now.

The statistics method builds its result object at the end. Before that, it snapshots several properties into short locals: YO from YearOccurrence, and NS, P, PS_M, R, RP and SP from NotSoldPrices, Prices, ProbablySoldPrices_MinPrice, Rest, RunningPrices and SoldPrices. Those locals are used only in the object initializer. Between taking the snapshots and building the object, the method computes the averages, maxima, minima and medians and runs a loop over YearPricesOfSold from index 1800. Assuming the properties are plain getters returning the same reference, assigning them directly in the initializer gives the same values. I'll drop the locals and assign the properties directly. The open question is whether any getter computes a fresh value or has side effects. If YearOccurrence or one of the price lists is built on every read, reading it later rather than earlier still yields an equivalent result, unless the code in between mutates the backing data. That is worth a quick check before I commit to it.

In the hash-like loop over text, the character is cast to int before subtracting '/'. In C#, char minus char already promotes to int, so the cast adds nothing and can go. The result is identical for every character, including ones below '/', which go negative either way.

In the thumbnail code, the width expression casts o.Width and o.Height to double even though height is already cast. Once (double)height is divided by an int, the whole division is in double. Multiplying o.Width by that double promotes it too. So I can keep only the one cast on height and the outer (int) truncation. The division, and therefore the rounding, stays in double, so the resulting pixel width doesn't change. The obvious risk is accidentally turning it into integer division. Keeping the cast on height is exactly what prevents that.

In the two search-aggregation methods, the old-trade results and the current-trade list end up in o1/o2 or otslt/tslt. The code then appends one to the other and aliases the result as telt. I'll name the trade list telt from the start and append the old-trade entries to it, removing the extra alias. In the first method I'll also rename o1 to otslt to match the second method. The null check on otslt.TradeEntrys stays before the AddRange, so the early returns are unchanged: a failed AllSearchResults in one method and an array with an empty string in the other. One thing stays exactly as it is: Trade_Search(...).TradeEntrys is dereferenced for AddRange without a null check. I'm not touching that here.

I considered going further, for example factoring out the repeated search calls shared by the two methods. But the aim is pure readability with zero behavioural change, so I'm limiting this to local renames and cast removal. Nothing outside this file should need to change, since no signatures or public names move.

For verification, I'd want tests that pin down the current outputs. The statistics object should carry the same list references and year occurrences. The text hash should give the same integer for a few sample strings, including short and non-digit ones. The thumbnail width should be identical for images whose aspect ratio doesn't divide evenly. The merged trade list should contain the current entries followed by the old-trade entries, in that order.